The database syntax helpers (sysdate syntax, sysdate object, NVL) are still called through the old class name `MilaRo` in the risk-management checklist answer code and in other services. That name is unclear and does not say what the class does. Call sites should use a name that plainly describes DB-syntax helpers, so readers understand the code. Behaviour must stay exactly the same.

In the checklist answer save path, the transaction body gets `sysDateSyntax` from `MilaRo.GetSysdateSyntax()` before it builds the delete from CHECKLIST_ANSWERS_T. Each inserted answer row then binds CREATION_DATE to `MilaRo.GetSysdateObject()`. The select path also asks `MilaRo` for the sysdate syntax. None of this is wrong at runtime. The trouble is the class name: a reader cannot tell that it produces database-dialect fragments.

I am pointing these calls at `DBSyntax`, with the same method names and arguments. That keeps the SQL and the bound values unchanged. I considered a wrapper or alias that forwards to the old class, but that would leave two names for one thing. Renaming every call site gives one clear name. The onboarding, claim and GLAS services use the same helpers, including `NVL`, `GetSysdate`, and the `GetSysdateObject(command)` overload, so they change together. I still need to search the whole solution for any leftover `MilaRo` references and check that `DBSyntax` exposes every member used, overloads included. A build is the main check. An existing checklist save test should still produce identical CREATION_DATE values and the same query text.